The range checks in the policy model validators wrap every bound in an explicit cast, such as (long?)2147483647, (uint?)65535, (long)1 or (ulong)1440. The casts change nothing, and the style differs from one model to the next. That makes the validation code noisy and hard to scan or compare across models. I want these minimum and maximum checks written in one plain form, with the bare numeric bound. Every model must keep exactly the same validation behaviour. That includes the accepted ranges, the error messages and the handling of unset or null values.

In this validator each range check compares a property against a cast literal. MonitorPort is compared with (uint?)65535. Interval, Timeout, FallCount and RiseCount are compared with (long?)2147483647 for the maximum and (long?)1 for the minimum. Each check is guarded by its _flag field, and each yields a ValidationResult with a fixed message. Sibling models follow the same idea but differ in detail: some cast to (long), one uses (ulong)1440, and the spacing varies. Nothing is broken. The casts are just redundant, and the inconsistency makes it harder to check that the bounds match the messages.

Dropping the casts is enough, and the compiler already does what the casts spelled out. An int constant converts implicitly to long, and to uint or ulong when its value is non-negative and in range. All of these bounds are positive and fit in int: 65535, 1, 2147483647, 1440, 86400 and 10000. The properties are probably nullable here, so the comparisons stay lifted. A null value still compares false, which means an unset value produces no error, as before. Writing named constants or a shared range helper would be a larger change than this cleanup needs. It would also move the bounds away from the messages that quote them.

The edge cases to keep in mind are the boundaries themselves. For a ulong property a negative literal would not compile, but none of these checks uses one, since the unsigned ones only have upper bounds. A bound beyond the int range would become a long literal, which is still fine. The same cleanup is wanted in the other policy model files that use this pattern, including the ThrottleCycle, ThresholdNumber and MaxFails checks. The remaining ones still need to be found and given the same treatment.

A test should fix the behaviour at each boundary. For the minimum, 0 should fail and 1 should pass. For MonitorPort, 65535 should pass and 65536 should fail. For the long properties, 2147483647 should pass and 2147483648 should fail. Unset or null values should give no result. The message text and member name should also be asserted, so the test shows nothing else moved.